When a pack download fails, for example because the CDN lacks the bundles' pack, the loading screen still moves on as if the download had succeeded. Instead, the player should see the network-error popup, and its Retry should fetch the pack again, so the intro can go on to the server list once the pack is available.

Completed1 and Completed2 are the callbacks for the two download slots, _DownloadInfo1 and _DownloadInfo2. Today each one ignores its result string and calls downloadCompleteAction whenever it is set. A failed fetch therefore looks like a finished one, and the flow continues without the pack. The failing result probably arrives as the literal "failure", so I'll check for that at the top of each callback. On a match I show UISystemPopUp with NetworkError, WWWRtry and a Retry button, then return before the completion action runs. Retry calls DownLoadFile again with the same slot's info and its own downloadCompleteAction. Each slot retries what it was given, and success still runs the original continuation. Repeated failures simply show the popup again.

Whether the downloader emits exactly "failure" still needs a look. The test should make the pack unserved at boot and assert that the popup shows the WWWRtry text. It should then serve the pack, tap OK, and expect the start-game screen to appear.